The lookup combo box in grid columns fails on ordinary data. A key value with an apostrophe in it, a date, or a decimal number formatted for a culture that uses a comma either finds no row or throws. The open list can then fail to draw, because the drawing code assumes a match always exists. Numeric and date lookup columns also hold their items as trimmed text, so they never equal the typed cell values. Lookups should work for any key value in any culture. NULL should show as empty. Drawing should release the brushes and pens it creates.

Right now the combo box is filled by adding each row's lookup field as trimmed text. Its ValueType is then set from the first result column's type. So a numeric or date column ends up with string items while its declared type is something else, and the cell values never equal the items. Then, in three places, I build a DataTable.Select filter by concatenating text: the value lookup, the item-text lookup, and the owner-draw routine. The field name goes in brackets. The value is wrapped in single quotes if the first column is a string, and left bare otherwise.

That concatenation causes every reported failure. An apostrophe in a name ends the quoted literal early. A bare date is not valid filter syntax. A decimal printed in a comma culture reads as two tokens. The filter also chooses quoting from Columns[0].DataType, not from the column it actually filters on, so a join field of a different type gets the wrong quoting. In the drawing path, drs[0] is read without any check. A filter that throws, or one that matches nothing, breaks painting of the open list.

I could escape quotes and format values invariantly for the filter language, but that grows into per-type formatting rules that are easy to get wrong. The code already has the text it wants to match: this.Value.ToString(), or GetItemText of the item. The simpler rule is to compare it with each row's key converted by ToString(), using Array.FindAll over valuesTbl.Select(). Both sides go through the same culture's ToString, so numbers and dates agree however they print, and quotes need no escaping at all. The lookup tables are small, so a linear scan costs nothing noticeable.

For this to line up, items have to keep their real type. In Fill, I keep trimming strings, and I turn DBNull into empty text through ToString. Anything else I add as the boxed value. Numeric and date items then equal the cell values, and the displayed text still matches the row's ToString. One thing needs a look: string items are trimmed while row.ToString() is not. For padded char columns the row-side text may keep trailing blanks. I should confirm how those columns reach the table before I rely on the match for them. FindAll never returns null, so the drs == null check becomes redundant but harmless. The Length > 0 check in the item-text path stays. The comment above the drawing block should say that items come from lookup rows and match on the key's text.

While I'm in the draw handler, I'll clean up its GDI objects. A new Pen is created for every separator line and never disposed, so I'll wrap it in using. alignBackground, rowBackground2 and selectedRowBackground are created locally and leaked, so I'll dispose each once it is no longer needed. brush and rowBackground are used in both branches, so I'll dispose them at the end. brush is probably created earlier in the same method, which I should confirm. The dialog code is being reworked alongside this so that key text that doesn't convert to the column type is handled, but the combo box changes stand on their own.

Tests should pin down a few cases. A string lookup value containing an apostrophe resolves to its row. A decimal key resolves under a comma-decimal culture, and a date key resolves too. A NULL lookup entry appears as an empty item. A numeric column's items equal the grid cell values. Opening and drawing the list throws nothing when an item has no matching row.